Several names in the installer are misspelled or say nothing about what they do. Examples are `filepathFormat`, `EnsureSiteEnavaible` and `SqlinstallTyp`, along with controls like `radioButton_Type1`/`radioButton_Type2`. These names make the setup code harder to read and search. The names should describe what each piece does, and behaviour must not change.

In this file, `filepathFormat` does more than format a string. It checks that the source directory exists and hands back the real physical path through its ref parameter. It returns false when that path can't be used, and in that case strPath comes back empty. `EnsureSiteEnavaible` returns true when no site already uses the bind string, and "Enavaible" is a misspelling that nobody would search for. I'm renaming them to `PrepareFilePath` and `EnsureSiteAvailable`. I'm keeping the signatures, the ref semantics and the true-means-free meaning exactly as they are. I'm not inverting the boolean or restructuring anything, because that would turn a rename into a behaviour change. The local `hasIt` now reads oddly against the new name, but I'll leave it for now.

Each method has a single call site in this file, and both are updated together. `EnsureSiteAvailable` is private. `PrepareFilePath` has no access modifier, which makes it private by default. So nothing outside this file should break, though a quick search for the old names is still worthwhile. The other renames go along with this work: the SQL install-type setter, the radio buttons with their designer wiring and handlers, and a thread variable. The UI test that checks `radioButton_Type2` has to switch to `radioButton_NewSite`, or it won't find the control. The existing tests should pass unchanged apart from that one name.